Parsing survey replies out of the Outlook folder is unreliable. When several matching mails sit next to each other, some are neither parsed nor deleted in that run. The Outlook session is never logged off. The answer time's date and time separators depend on the machine's regional settings. A survey with a field whose name is contained in another, such as "Name" after "Full Name", makes the whole parse come back empty. Every matching mail should be collected and removed, the session should always be closed, dates should have one fixed format, and such overlapping field names should parse.

Today the parse method logs on to the default profile, finds the inbox subfolder, and then loops directly over `itemsfolder.Items`. Inside that loop it calls `mailitem.Delete(false)` on each mail whose ExcelID matches `strID`. Deleting from the collection being enumerated shifts the later items down, so the mail right after a deleted one is probably skipped. It stays in the folder and is missing from the returned XML until the next run. I want to list the folder's items into an `ArrayList` first and then walk that list. Deletion then cannot disturb the iteration. This is simpler than switching to a reverse index loop over a COM collection whose indexing base I would have to check. `ArrayList` is already used further down the file, so no new import is needed.

The session is created with `new RDOSession()` and logged on, but nothing ever logs it off. That includes the two early `return ""` paths for a missing inbox or a missing folder. I will wrap the whole body in try/finally so the finally block calls `mySession.Logoff()` whenever `mySession` is not null. That is not the case when the constructor itself threw. Logoff can fail when logon never succeeded, so its exceptions are swallowed, and a failed logoff never replaces the real result or the real exception. The existing swallow-and-return-empty behaviour for logon and folder lookup stays as it is.

In `TextAnswerNode`, CreateDate is formatted with "MM/dd/yyyy HH:mm:ss" under the current culture. In .NET the "/" and ":" in a custom format are culture separators, so on some regional settings the output is not the month-first slash form the comment promises. Passing `CultureInfo.InvariantCulture` fixes the separators. The value is still the creation time converted to UTC.

The field parser builds a regex of a number, a dot, at most 10 non-digits, then the escaped field name. It keys a hashtable by match index. With fields "Full Name" and "Name", the pattern for "Name" also matches starting at the "1" of "1. Full Name", because ". Full " fits in the ten non-digit characters. That gives the same index twice, so `hs.Add` throws. The existing comment says this aborts all parsing and yields an empty result. Rather than just catching the duplicate, I will loop over all matches for a field and take the first one whose index is not already a key. "Name" then lands on its own heading further down. If every match is already taken, the field adds no entry at all. That avoids the throw, but how the later slicing handles a missing field probably still needs a check. The skip only helps when the longer name comes earlier in `aryFields`. If "Name" is processed first, it still claims the "Full Name" heading. That ordering case is worth a separate look.

Everything else stays as it is: the CRLF stripping, the first-GUID regex, the case-insensitive comparison, the `ID` attribute set to `strID` as given, and the read-then-delete step.

Tests should cover several things. First, a folder with three consecutive matching mails, where all three appear in the SurveyList and all three are deleted. Second, mixed matching and non-matching mails, where the non-matching ones stay. Third, CreateDate formatted the same way under a culture with different date and time separators. Fourth, fields "Full Name" then "Name", where both answers come back and neither one consumes the other's heading. Fifth, a check that logoff happens on the normal path and on the missing-folder early return.